This meter's parser has its own copy of the rule that turns a measured value and a set of range definitions into display text, unit and multiplicity. The MRU200 parser already implements that rule, so the two copies can drift apart. Then the same reading could show differently depending on the meter. The results should follow a single formatting rule, so that error, underflow and over-range readings, and ordinary values, look the same across both meters.

Today the private Format here handles several cases. NaN or infinity becomes "error" with unit "unknown" and multiplicity 0. Otherwise it looks for the first range where MinValue <= value < MaxValue. If none matches, a value below the first range's MinValue gives "UFL" with multiplicity 1. Any other unmatched value, above the top or between ranges, gives ">" followed by the top range's MaxValue over its Multiplicity, less half a digit at its Resolution, in the top unit. A matched value is divided by the range's Multiplicity and printed with "N" plus its Resolution, using an en-US culture with "." as the decimal separator and no group separator. The MRU200 parser's Format carries the same NaN/infinity comment and purpose, so keeping both is duplication.

I'll make MRU200Parser.Format internal instead of private and have this Format call it, rather than pulling the logic into a new shared helper. That keeps the change small and leaves the MRU200 rule as the single source. The cost is building a new MRU200Parser on each call. I still need to check that its constructor is cheap and has no side effects; if it isn't, a static helper would be the better home. With the body gone, the System.Globalization import becomes unused here and can go.

Tests should run the same inputs through this parser and the MRU200 parser and expect identical results. They need to cover NaN and both infinities, a value below the lowest range, a value above the top, and a value in a gap between ranges. They also need values exactly at MinValue and at the exclusive MaxValue, division by Multiplicity, and a run under a non-English current culture to confirm the "." separator holds.